The start sequence stops right after its last service is set going, so nothing opens the island. Each test has to open the island itself. The start should end with the island open, as players expect. The island UI tests should then use the island that the start opened, instead of loading the island UI scene again on their own.

Today these tests call StartGame, then OpenIsland. After that, OpenIslandUI runs SceneLoader.Load for IslandUIController with IslandUIRoot, which loads the UI scene by itself. It then calls ShowUi and runs 30 frames. Once the start itself loads IslandController with LoadSceneMode.Single, the island and its sub-scenes will already be there. Loading the UI scene a second time would at best duplicate it, and at worst fight with the controller the island set up.

So I drop the separate OpenIsland calls. OpenIslandUI will call LoadIsland instead, probably a shared helper that waits for the island the start opens. It then takes the existing controller from SceneLoader.GetLoadedController<IslandUIController>(), shows its UI, and runs the same frames. The tests should still pin down that the star box button opens its popup, and that a hide with a type stays in place until that same type undoes it. Now those checks run against the island UI as the start really brings it up. Other tests that loaded the island by hand, such as the mailbox one, need the same treatment.